The nation daily quest screen no longer builds against the code around it. The player tooltip call, the two reward entries for nation contribution and reputation, and the lookup of the root UI's resource manager all use names or signatures that no longer fit. The screen should build again, still show the kill-rank player tooltip, and still open the battle result with contribution and reputation rewards.

Right now the tooltip branch strips "NationPlayer" from the tip, parses the rest as the row index, and passes `Global.nation_.killrank_players[pid]` to `ShowTooltipNationPlayer` with only two arguments. `NationPlayerScript` now passes `false, false` as two trailing arguments, so the tooltip method probably takes four parameters. I'll pass the same two `false` values here rather than pick other flags, so this screen behaves like the map's player tooltip. I still need to check what those two flags control.

In the reward branch, the two `_Treasure` entries are built with `MapXmlData.consume.CONSUME_NATION_CONTRIBUTION` and `CONSUME_NATION_REPUTATION`. `MapXmlData` is now defined with region and subsystem enums, and it probably has no `consume` enum any more. The treasure's type byte should come from the treasure type numbering, so I'll use `TreasureType.NATION_CONTRIBUTION` for contribution and `TreasureType.CHARACTER_REPUTATION` for reputation. The reputation mapping is a judgement call, and I want to confirm `BattleResultUI` gives it the right icon and label. The root UI's `rmg` is read as a field, so I'll switch to `get_rmg()`, which is probably the accessor the root UI exposes. `EnableAll` stays as the close callback, so the root UI is re-enabled when the result closes. A test should check three things: hovering a kill-rank row opens the tooltip for the right player, the result shows both rewards with the amounts from `data.nation_contribution` and `data.nation_reputation`, and closing the result restores input.